The histogram form's sizing code still calls its container size variable "GroupBox_Size", though the container is a panel, and the comments refer to a group box too. The totals update also copies the running sum into a needless temporary before writing it to the grid. I want clearer names and tidier code, with no change in behaviour.

In the sizing routine, the container's size is kept in GroupBox_Size. The routine copies Grid_Size into it, adds 25 pixels of height for the name label, and uses the result as Object_Size. Nearby comments already speak of the "Panel Size", so the variable name is stale and misleading. I'll rename it to Panel_Size everywhere it is used in that routine. The arithmetic stays exactly as it is: the copy from Grid_Size, the +25, and the hand-off to Object_Size. The comment "Determine Grid and GroupBox height" still says GroupBox, and I probably should reword it too.

In Update_Histogram_Totals, TotalValue is only a copy of CurrentValue and is used once. I'll write CurrentValue.ToString() straight into the last column of HistogramRow. This is part of a wider pass of renames and cleanups in other files, such as the parsers and the parameter readers, so I'll keep this file to local changes only. There is no logic change to test. A quick check that the form lays out the same and that the total column still shows the row sum is enough.